The pause menu sets up its three buttons (Resume, Restart, Quit) with a separate field, node lookup and label assignment for each one. The same information is written out several times in a row. Adding, renaming or reordering a button means editing several places that have to stay in agreement. I'd like the buttons set up from one ordered source, with each label taken from the button's name. Behaviour must stay the same: same labels, same styling, the mouse and press wiring, and Resume hidden on game over.

Right now `_Ready` fetches Resume, Restart and Quit into three named fields. It builds `_buttons` from them, sets each `Text` by hand to an uppercase string, and then loops over `_buttons` to apply `MenuStyles`, hook `Pressed`, and call `SelectIndex` on `MouseEntered`. The only place that uses a named field outside setup is the open path, which sets `_resume.Visible = !gameOver`. So the three fields mostly duplicate the array. The node names, the labels and the order are all written down separately.

I'll keep a single static array of names in display order. The existing loop can then do the lookup under "Root/Panel/Buttons/{name}" and set the label to `ToUpperInvariant()` of that name, which gives exactly "RESUME", "RESTART" and "QUIT" again. I'll make `_buttons` a readonly array of size 3 and fill it in place. I could derive the size from `ButtonNames.Length`, but a fixed 3 is fine for now. The per-iteration `index` copy for the lambdas stays as it is. `ToUpperInvariant` avoids culture-dependent casing, which matters for labels.

The subtle part is the game-over path. Without the named field, hiding Resume becomes `_buttons[0].Visible = !gameOver`. That only works if Resume stays first, and `_selectedIndex = gameOver ? 1 : 0` already depends on the same ordering. I'll put a comment on the name array to say so. Anything else that reads the removed fields, probably `OnButtonPressed` or the keyboard navigation, needs checking so it goes through indices. A test should check the three labels, that the pause and game-over titles still apply, and that game over hides Resume and selects Restart.